The snake's side-step distance (1.3 either side of centre) and its jump height (2) are typed out as bare numbers in many places in the snake controller. The snap, the check that stops a tween restarting, and the 0.2 s tween must all agree, and so must every jump and fall arc. Tuning either value means hunting down every copy, and one missed copy leaves mismatched behaviour. A few local names are also misleading: a Z roll stored in a variable named for X, and a body count called `og`. Each value should live in one place, and the game should play exactly as it does now.

Today the controller puts the snake in a side lane in three ways. On common track it snaps transform.localPosition to ±1.3 with no tween. On special track it compares transform.localPosition.x against ±1.3, and when the snake is not already there it starts DOLocalMoveX toward ±1.3 over 0.2 s. The jump height 2 is repeated in the up-and-down DOLocalMoveY hop, in every DOJump onto a target or onto point 15 of the throwing arc, and in the two DOLocalJump falls toward (±5, 0, 5). That makes over a dozen copies of one number and eight of another, with nothing tying them together.

The lane offset is the one where drift would hurt. The equality check only does its job, stopping the tween from restarting every physics step, if the value it compares against is exactly the value the tween ends on. If someone changed the tween target but not the comparison, the check would never pass and the tween would restart on every step. If the common-track snap kept its old number, the snake would jump sideways when moving between track types. So I'll read the offset from one shared value in GameData, mSnakeMoveLeftRightDis, at every site. The jump height goes into mSnakeJumpHeight in the same way. The related files are already moving lane spacing and rank thresholds into GameData, so this follows the pattern already in use.

I'm deliberately not folding the snake's 1.3 into the road's lane spacing. The map cubes sit 2.5 apart, and that is a different number with a different meaning. Merging the two would change gameplay. The durations (0.2, 0.25, 0.5), the fall targets (±5, 0, 5) and the camera roll of ±15 stay as literals for now. They are separate tuning knobs, and pulling them out belongs in its own step.

The float comparison is the edge case to watch. Exact equality holds now because the tween's end value and the literal are the same float. With a shared field both sides read the same value, so that still holds, provided the field is a float. If it were a double, the compiler would widen x and compare it against a double that no longer matches exactly. I'll declare it as float. The jump height goes to DOJump's jump power and to DOLocalMoveY, and both take floats, so a float field works there too.

I'm also fixing names that mislead while I'm in here. The camera step reads GetInspectorRotatiomValue(mSnakeCamera).z and lerps the roll, but the locals are named mCameraRotationX and mCameraLerpCurrentX. I'll rename them to say Z. The two copies of `og` become bodyCount, which is what they hold: mSnakeBodyCount captured before the loop, because each cut changes it. The local `track` actually holds a MapController, so I'll call it mapController. None of this changes behaviour.

A test should show that nothing moved. On common track, tilting left or right puts the snake at exactly ∓1.3 and ±1.3. On special track, a snake already at the offset gets no new tween, and one that is not there tweens to it over 0.2 s. The plain jump reaches a local Y of 2 and comes back to 0 in 0.5 s. DOJump arcs still peak at height 2 and land on their targets. The camera roll still eases toward −15, 0 or 15.